Records loaded from the data rows show the document date but leave the record's own date empty, so anything that reads the record date (displays, sorting, filtering) sees nothing even though the row carries a "DT" value. The record's date should match the document date on load.

Right now, when a row has a non-null "DT" column, the loader casts it to DateTime and stores it only in obj.Doc.Data. The object also has its own DT member, and it is never filled from the row in this mapping. So the value the row supplies reaches only the nested document. Code that reads obj.DT probably gets a default value, which is the symptom.

The simplest fix is to assign obj.DT from obj.Doc.Data inside the same null check. That keeps both fields identical and sets neither when the column is null. I prefer this to a separate lookup of Row["DT"], because it reuses the single cast. It also avoids changing DT into something that reads through Doc, which could affect other places that set the two fields independently; those still need a look. A test should load a row with a DT value and check that obj.DT equals obj.Doc.Data. It should also load a null DT and check that neither field is touched.